Purchase e-invoices (e-CF) sent to DGII come out with wrong figures. A purchase with zero or no ITBIS is still flagged as having ITBIS included. Lines taxed at the third ITBIS rate are also added to the exempt total. The exempt and gravado amounts should reconcile with the actual taxes.

When the purchase header is built, IndicadorMontoGravado is set to ConITBISIncluido whenever (compra.Itbis ?? 0) >= 0. That check is true for a null or zero ITBIS, so SinITBISIncluido is reachable only for a negative ITBIS, which makes no sense. The test should be strictly greater than zero. A null ITBIS then falls to the "sin ITBIS" branch, which matches its meaning.

In the detail loop, case 3 adds detalle.Itbis to totalITBIS3 and Sub_Total to totalGravado3. It then also adds the same Sub_Total to totalExento, so those lines are counted as both gravado and exento. That line is dropped. Exempt amounts probably come only from case 4, which initializes totalExento. Tests should check three things: a zero-ITBIS purchase yields SinITBISIncluido, a case-3 line leaves totalExento unchanged, and a case-4 line still increases it.